On the map, one kind of pickup is not recorded as taken after it is collected. Its object is released, but it stays in the checkpoint's saved map objects, so it comes back on reload. It should be removed and saved like the other pickups. Loading a checkpoint that has no saved map data should also give empty, usable data instead of null.

In the pickup handling, this branch calls Game.Instance.cacheUtil.DelGameObject on data2.gameObj. It never removes data2.monsterId from m_saveObj and never writes back through the saveObj property. The other pickup branches do both, so this one is the odd one out. The object vanishes, but the persisted entry survives, and it probably reappears on the next load of that checkpoint. The fix is to remove data2.monsterId from m_saveObj and assign m_saveObj to saveObj, the same way the other pickups do.

There is a related problem in the saveObj getter. When PlayerPrefs has no "mapObj" + Saver.Checkpoint string, it returns null. Any caller that assigns or iterates that result can then fail on a fresh checkpoint. Returning a new empty Dictionary<int, mapObjDes> instead fits what the parsing path already builds. I still need to check whether any caller tests for null to mean "never saved". A test should collect this pickup, reload, and confirm it is gone. A second test should read saveObj with no stored string and get an empty dictionary.